Two bugs show up in diagram output. First, when a diagram is rendered to SVG, the rendered width and height are never applied, because the SVG root carries fractional dimensions such as 812.5. Callers keep whatever size they had before. The size should come from the SVG in every case, cut down to whole pixels. Second, layers paint in the wrong order. Highlights, events and links end up underneath the background, background border, time and zone layers, so the diagram content is hidden. Background layers should paint first and highlights last.

The size-update code reads the height and width attributes from the SVG document element and only sets options.RenderedWidth and RenderedHeight when both values pass long.TryParse. The existing comment says DrawSvg writes these as floats like 812.5. That means the parse fails on exactly the values we produce, and the update almost never runs. I'll parse both with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture matters because on machines with a decimal comma the current culture would reject or misread "812.5". I'll then cast to long, which truncates, so 812.5 becomes 812. I'm not rounding up, because the old contract was whole pixels and truncation is the plain choice. If either attribute is missing or can't be parsed, the options stay untouched, same as before. The file needs the System.Globalization namespace for these types, and I still need to check whether it is already imported. A test should feed an SVG with fractional dimensions and check the truncated values. It should also run under a comma-decimal culture, and check that a missing attribute leaves the size unchanged.

In InitDoc, the default layer becomes the background. The link layer is then created before it, the event layer before that, and the highlight layer before that, each with CreateNewLayerBefore. DrawActualPage paints in enumeration order, so the foreground layers paint first and the backgrounds cover them. That order also matches the doc comment, which lists Highlight first.

Switching those three calls to CreateNewLayerAfter stacks Link, Event and Highlight after the grid, in that order. The later background layers are also created after grid, and each one lands directly after it, ahead of the foreground layers. I'll rewrite the summary to give the intended order: Background, BackgroundBorder, BackgroundTime, BackgroundZone, Link, Event, Highlight. A test should enumerate doc.Layers after InitDoc and assert that order of identifiers.